The card-scrolling test in CardTests repeats, inline, the lookup for a Card object by its card name ("Zeno Fulmine"), even though BattleTests already has the same lookup in a helper. The test should reuse that shared lookup so the logic lives in one place and stays consistent.

In CardTests, the scrolling test finds the drag target with a long expression. It calls Object.FindObjectsOfType(typeof(Card)), casts the results to Card, and uses Single on cardName == "Zeno Fulmine" before taking the transform position. BattleTests already has a static Card(string name) helper with exactly that body. It is private, so CardTests cannot call it. I want one lookup, not a copy that could drift away from the first. I could add another helper in CardTests or move the helper into a new shared utility class. The smallest change is to make BattleTests.Card internal and call BattleTests.Card("Zeno Fulmine") from CardTests.

The behaviour stays the same. Single still throws if no card or more than one card has that name, so the test fails loudly just as before. Raising the visibility from private to internal only affects code in the same assembly, and both test classes probably sit there, though that still needs a check. No new test is needed. The existing scroll test, which asserts that CardView is absent after the slow drag and that ViewName shows "Zeno Fulmine" after the tap, already covers the path.